The generic math helpers used across data series, filters and fitters are obtained in several inconsistent ways, one of which has an unclear name. Every type should obtain its per-type math instance the same way, so the code reads uniformly and the factory differences stop causing confusion.

PolynomialFitter<TX, TY> sets its static YMath and XMath fields from MathFactory.wui<T>(). The name wui is unclear and says nothing about what it returns. Elsewhere the same kind of field is filled by MathFactory.MathHelper<T>(), MathFactory.Create<T>() or MathFactory.GetMath(typeof(T)), so there are four spellings for what is probably the same per-type IMath lookup. I am switching all of these callers to GenericMathExt<T>.Math. It is a single strongly typed accessor, and being a generic static it probably caches one instance per closed type.

For this file the change is just the two field initializers. The fields keep their IMath<TY> and IMath<TX> types, so the fitting code that uses them stays the same. Whether MathFactory.wui still has other callers, or can be removed, needs a separate look. A test should fit a known polynomial with int and double X/Y. It should check that the coefficients come out in the yIntercept, degree1, degree2 order and match the values from before the switch.